An XACML policy query or policy statement can't be sent as a WCF message body today. Writing the body throws a "not implemented" exception, so only decision queries and decision statements work end to end. Both should serialize as their SAML-profile elements carrying every request, target, policy reference, policy and policy set they hold. The library example should also show them.

Right now OnWriteBodyContents in both XACMLPolicyQuery and XACMLPolicyStatement throws an Exception that says the method is not implemented. Building a message from either type therefore fails as soon as its body is written. The fix is to emit the wrapper element in the right namespace. For the query that is XACMLPolicyQuery under the protocol schema namespace with the xacml-samlp prefix. For the statement it is XACMLPolicyStatement under the assertion schema namespace with the xacml-saml prefix. Each held item then writes itself through its own WriteDocument. I rely on the Lagash element classes to serialize rather than hand-building XML.

For requests I have to cast to RequestElementReadWrite to reach WriteDocument, which wants a Hashtable, so I pass a fresh one. The query writes Requests, then Targets, PolicySets and Policies. The statement writes Policies, then PolicySets. Empty collections just produce an empty wrapper. Tests should check the root's namespace and local name and every child's namespace, name and text in that order, including several policies or policy sets. The example program should also print both message bodies.